Serializing a message header to XML with an empty path throws when no identification is set. It should write an empty identification element instead. Sender IP and receiver entity values are also inserted raw, so characters like "&" or "<" produce malformed XML. Both should give well-formed output, since callers build whole documents from this fragment.

In XMLInnerText with an empty Path, the Identificatie element is built by calling _Identificatie.XMLInnerText("") with no null check, so an unset identification throws a NullReferenceException. ZenderIP and OntvangerEntiteit are null-checked but written by plain string concatenation. Any markup character in them, such as an ampersand in an entity name, breaks the XML. I'll route the identification through XMLInnerText("/Identificatie") so only one code path produces that element. That beats adding a second null check inline. I still need to confirm that the "/Identificatie" branch emits the wrapping tags and writes an empty element for null, as the updated doc comment promises. For the two string fields I'll use System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The existing null branches stay as they are.

Tests should check three things. A null identification yields an empty Identificatie element and no exception. Values containing & and < come out escaped and the fragment parses. Plain values serialize exactly as before.